In the game definition loader, the local names are misleading. The JSON array for each path is called `m`, and each built object is called `scene` even though it can be any entity class. Readers get confused about what the loop builds. The names should describe the data without changing behaviour.

For each registered path that appears in `rawJsonData`, the loader pulls out the JSON node and creates a `List<>` typed to `each.entityClass`. If the node is an array, it makes one instance of the entity class per item and copies properties onto it through `LitJsonUtils.CopyProperties`; either way it stores the list in `dataTable` under the entity class. The logic is fine. The trouble is that `m` says nothing, and `scene` suggests the loop only builds scene definitions when it builds whatever type the path maps to. I'll rename them to `jsonItems` and `entity`. Nothing is extracted or restructured.

This is purely local renaming inside one method, so nothing outside needs updating. The same clean-up is happening in other classes alongside this one. Behaviour stays identical: a non-array node still yields an empty list, and a missing parameterless constructor still throws. Existing loading tests should pass unchanged, and no new test is needed beyond confirming the project compiles.